The horizontal trailing-column alignment picks the wrong scroll modes to special-case. It tests for None and Disabled, but the modes that should skip max-alignment and reset the view sum are the column-based ones, Column and PixelAndColumn. The scroll extent and last-column alignment should be right in those modes, and the checks should match the scroll-mode names the project uses now.

Right now, after resetting viewSum, the code does one of two things. If ScrollBarMaxAlign is on and HorizontalScrollbarMode is neither None nor Disabled, it walks back from actMajorDivider - 1 toward FrozenColumnCount to find the trailing start column. Otherwise, when max-align is off, it calls ResolveColumnStart and zeroes viewSum if that index falls inside the frozen columns or the mode is None or Disabled. Both branches key on None/Disabled. The modes that actually need the special case are the column-snapping ones, Column and PixelAndColumn. The same kind of member correction is happening across related code: WorksheetLocks.Objects, WorksheetType.ChartSheet and ShapeInteraction.Resizing.

I will swap the pair in both conditions together, because the two branches are complements of each other. Changing only one would leave the max-align and non-max-align paths in disagreement. I am keeping the existing logic shape rather than adding a mapping layer or aliases for the old names. Other references to the old HorizontalScrollMode members probably still need a look. Tests should pin these cases: with ScrollBarMaxAlign on and mode Column, there is no trailing walk. With it off and mode PixelAndColumn, viewSum is 0. In the remaining modes, max-align applies while the frozen-index reset still works.